When the multi-step delete in this form fails partway, the database transaction it opened is never closed. The earlier deletes are neither undone nor committed, and the connection is left with a transaction still open. A failure should leave the data exactly as it was before the operation started.

Right now TDBTransation.BeginTransation is called after the audit checks and the empty-stock check, and before the backup. The only way the transaction closes is CommitTransation after the last delete. If anything throws in between, the catch block does three things: it closes the loading form with TLoadingHelper.CloseForm, shows ex.Message with TMsgBox.showError, and, per the comment, logs it. The transaction stays open, so partial deletes could be committed later or block other work. The fix is to call TDBTransation.RollBackTransation first thing in the catch, before the UI cleanup. I also update the comment above BeginTransation so it says the transaction is committed or rolled back.

One edge case still needs a look. If the exception comes from the checks, the transaction has not been opened yet. I need to confirm that RollBackTransation does nothing when no transaction is active, rather than throwing inside the catch. If it can throw, that would hide the real error message from the user. A test should force a failure after some deletes and check two things: the earlier rows are still there, and a later operation can begin a new transaction.